The box object that models a calibration board or tool only holds its identity (device ID and lower-machine index) today. Everything the board reports, or the tool is configured with, has nowhere to be kept: shunt resistances per range, probe temperature offsets, GUID/PSN/CPN with their dates, the meter's ranges and precisions, sample rate and channel layout, temperature ranges and probe type, per-range precisions, last-calibration details, base board info, the Connect answer, and whether a device test is running. The calibration code needs all of this on the box so it can read and act on it.

The box class currently carries little more than DevID and XwjIndex, and its ToString formats them as "DevID-(XwjIndex+1)". The calibration flow needs much more per box. Each answer the board sends, whether to Connect, the fixed-info request, the base-info query or the temperature query, has to land somewhere. The helpers in Calculate already ask the box for its boxType and DVSupport. A new one, IsMultRangeTool, needs the box's range type. So the box has to become the single place that holds a board's or tool's state.

I keep this state as plain properties on the box rather than in a separate record per query. The packets decode into their own fields, and the calibration logic then copies what it needs onto the box. One object per box is what the helpers already take, so putting everything there keeps their signatures simple. The typed values use the byte-backed enums being introduced alongside: eSampRType, eADtype, eDAtype, eToolRangeType, eSampleType, eIsAupportVolDischarge and AuxTempType. This way a raw byte from the wire is cast once and read meaningfully afterwards.

Sizes are fixed where the hardware fixes them. A multi-range tool has ranges 0 to 5, so its shunt list is a six-element array. A temperature tool has eight probes, so its offsets are eight shorts. Both arrays are get-only and created up front, so callers fill them in place and never meet a null. The temperature ranges and the CV, CC and DC precisions are keyed by range number and may be sparse, so they are get-only dictionaries that start empty. The unique GUID and the board GUID are byte arrays. The fixed-info response now decodes GuidCode as 16 raw bytes instead of an ASCII string trimmed of nulls, because a GUID is binary and trimming would corrupt trailing zero bytes. PSN and CPN stay strings, as in that packet.

There are some edge cases. The GUID arrays and CaliTime stay null until a board has answered, so readers must check for that. CaliTime is six bytes: year minus 2000, month, day, hour, minute, second. I document that so nobody reads the first byte as a full year. strVerStr defaults to an empty string, so comparing version text between boards works before any version has been read. Some names, such as ArrayTempOffet, EfectiveDate, Never and btLogicChlNum, are spelled as they are; their odd form is unclear, but I keep them consistent with the packet fields they mirror. haveDevWork marks a board whose channels the relay reports as occupied by a device test, so calibration can refuse or skip it.

Other pieces move with this. CailEnum gains the new enums and the StepADType entries. The fixed-info packet's GUID turns binary. The Calculate helpers gain IsTemperatureTool and IsMultRangeTool. Every place that fills or reads these values, such as the Connect handler, fixed-info handling and temperature setup, still needs a look to be wired to the new properties. I should also check that the code that encodes a GUID back to the board passes the 16-byte array straight through.

A test should check that a new box has non-null six- and eight-element arrays, empty dictionaries, an empty strVerStr and null GUIDs. It should check that IsMultRangeTool is true only when RangeType is MultiRange, and IsTemperatureTool only for TYPE_Temperature. A fixed-info response whose GUID contains zero bytes should round-trip through encode and decode with all 16 bytes intact.